A room watcher in a real-time match gets both decks, but nothing checks that its hands, boards and decks match the owner's. This matters at the start, through the mulligan exchange, and after each side's first play. Tests should be able to compare the full state of each side so a watcher that drifts out of sync is caught.

Today the room-match test client only reports decks through Deck and cards in play through InPlay. The watcher test therefore confirms the decks and that the first played card shows up, but it never compares hands. A watcher that drew no first cards at the mulligan's start probably ends up with a different hand. The mulligan vfx change handles that by having the opponent control draw the dealt cards in StartDeal when its first-draw list is empty. A test has to see that result. I'll give the client a Side(isPlayer) helper. It reads the battle player's HandCardList, ClassAndInPlayCardList and DeckCardList and joins the card indexes into one string, so a single equality check covers all three.

Indexes are used rather than card ids so that duplicate cards are still told apart. The test compares owner and watcher on both sides, once at turn 1 and once after the first play. If the owner went first, that second check waits for the guest's play too. It then waits until the owner sees that play and the watcher's Turn matches the owner's, so the comparison doesn't race the network.